Layer lookups across the column and beam drawing code index `ProjectGlobals.LAYS` with bare integers such as 5, 6, 7 and 24. A reader can't tell which CAD layer a call targets without checking how the table is laid out. If the order of entries ever changes, every call site quietly draws onto the wrong layer. I want each lookup to name the layer it means, such as the rebar layer, the rebar-detail/annotation layer, the thin-rebar layer or the column layer, so the code reads clearly. Drawing output must stay exactly as it is today.

Right now the column drawing routines pick their layer by position. `BuildColumnLayout`, `DrawLeftDimensions` and `DrawCornerBar` read `LAYS[7]`. The outline, polygon and rounded-rectangle routines read `LAYS[5]`. Other Kolon and Kiris files follow the same pattern, and some also use `LAYS[6]` and `LAYS[24]`. The number carries no meaning. It gets copied from one method to the next, which is probably how 5 and 7 spread through so many files. A wrong index would still compile and run, and the mistake would only show up as geometry on the wrong layer.

My fix is to introduce a named index, `LayName`, with members `Donati`, `DonatiTnm`, `DonatiInce` and `Kolon`, and use those at every call site instead of the literals. Each member must map to exactly the integer it replaces: 5 becomes Donati, 6 becomes DonatiInce, 7 becomes DonatiTnm, 24 becomes Kolon. That keeps the same strings coming out of the table. I'm not adding separate string constants per layer. `LAYS` is probably filled in at runtime, possibly from project settings, so the table has to stay the single source of the names. The cheapest workable approach is to have `LAYS` accept a `LayName` key directly. That could be an enum used as an indexer argument, or a cast. That way call sites still read `ProjectGlobals.LAYS[...]`. Files outside `LANTAVO.Main` need either the fully qualified `LANTAVO.Main.LayName` or a using directive.

The risky part is coverage and value alignment. Every remaining integer index into `LAYS` elsewhere in the project needs a look, including indices this change doesn't touch. Any entry without a `LayName` member yet either gets one or stays numeric for now. Enum values must be explicit rather than implicit ordinals. Otherwise a later reorder of the enum would shift layers exactly the way bare numbers could. If `LAYS` is a plain array, the indexer or an extension has to live somewhere all callers can reach. `string`, `object` and `var` assignments all still receive a string, so no types change downstream.

A test should check that `LAYS[LayName.X]` equals `LAYS[n]` for each member and its former number. That pins Donati to 5, DonatiInce to 6, DonatiTnm to 7 and Kolon to 24. An end-to-end check that a column drawing's entities land on the same layers as before would also catch any call site that slipped to the wrong member.